Assigning this input control's selected values before its DataSource has been bound throws an exception. The getter already tolerates a missing data source, so the setter should quietly leave things alone in that state. This lets forms set values during initialization without crashing.

The setter loops over the incoming lists. For each one it casts DataSource to a BindingSource, casts that BindingSource's DataSource to a DataSet, and builds a DataView over the table named by DataMember. The existing comment says this path lacks the null checks the getter has. So if the value is assigned while nothing is bound yet, bs or bs.DataSource is null, and the DataSet cast or the Tables lookup then throws. I plan to return early when bs is null or bs.DataSource is null. The stored value should then be applied later, once binding exists, but that depends on how the rest of the setter stores it, and I still need to check.

I am deliberately not switching to an "as" cast. A DataSource of some other type should still throw, as it does today, and the comment should say so, updated to describe the new early return. Because the check sits inside the loop, it returns on the first list. That is fine, since the condition does not depend on the list.

A test should set the value on a control with no DataSource, and on one whose BindingSource has a null DataSource, and expect no exception. A third case should bind a DataSet-backed BindingSource and confirm the matching still works.